In the drone camera's auto-targeting logic, one boolean tracks whether any candidate was picked from the sphere-cast hits this frame, and it is named just `flag`. The name says nothing about its purpose, so the later checks (the scene-5 enemy fallback and the decision to drop the pick) are harder to read and to change safely. It should get a descriptive name, with behaviour unchanged.

In the auto-target routine, the controller sphere-casts forward from `Target.position` with a 20-unit radius over 500 units. It walks the hits and, for each target or enemy that gets labelled, sets `flag`. In scene 5 it runs a second pass over the hits, matching them against `GetEnemiesGO()` for unlabelled enemies, but only when `flag` is still false. Finally it drops the pick and hides `autoTargetLabel` when `flag` is false or the target sits less than 50 units ahead on the drone's local z axis. All three uses mean one thing: "a candidate was found this frame". The generic name hides that, especially in `!flag || relative_pos.z - 50 < 0`, where a reader has to trace back to see what it guards.

I'll rename the local to `found` in its declaration, in both assignments and in both negated checks, and leave all logic alone. The variable is local to the method, so no other code depends on its name. Restructuring the loops or splitting out helpers could help readability too, but that would risk behaviour changes in the scene-5 fallback and the distance comparison. I'll keep this to a pure rename. There is no behaviour to test beyond confirming that the build compiles and that auto-target selection and label hiding act as before, including in scene 5.